Each scene that can be the first one loaded builds its own fallback SoundManager inline, and the copies have drifted apart. One sets a mixer and takes its sound table from the menu, another loads the SoundMaster table. The fallback should be built the same way everywhere so that starting from any scene gives consistent audio.

Right now, when SoundManager.Instance is null, this scene creates an inactive "SoundManager" object through GameData.Inactive and attaches four AudioSources. It adds a SoundManager with a fresh AudioMixer set on "mixer" and soundMaster taken from MenuScene.SoundTable(), then activates the object. The other scene repeats the same steps but skips the mixer and uses GameData.Table<SoundMaster>("SoundMaster"). Two hand-written copies that already differ in their details are the real problem. I'll collapse both into one Mission.SoundManager() call and keep the null guard at each call site, so a SoundManager carried over from an earlier scene is still reused.

Before I settle on it, I need to check what Mission.SoundManager() actually configures. If it doesn't set the mixer, or picks a different sound table from what this scene used, the title menu's cursor sound could change. A test should start each affected scene cold and confirm that exactly one SoundManager exists with four AudioSources and a non-null soundMaster. It should also confirm that no duplicate is created when an instance already exists.